Under Mono, after a Find selects a match and I then click elsewhere in the script box, go-to-line puts the caret on the right line but also selects text. The next key I type replaces that text. On Windows, go-to selects nothing. Go-to-line should leave no selection on Mono as well, so typing after a jump inserts text and deletes nothing.

The editor's RichTextBox subclass already patches several Mono differences, which its summary comment lists. Setting SelectionStart is not one of them yet. On Windows, setting it keeps the length of the current selection, which is zero after a click. Mono instead applies the length of the last selection made in code, such as the Find match, even after the caret has moved. So the go-to-line handler sets SelectionStart and ends up selecting the old match length. I'll shadow SelectionStart so the setter calls Select(value, SelectionLength) with the live length. That matches Windows behaviour and covers every caller that sets the property through the subclass. Patching only the go-to handler would leave other callers exposed. One edge case is that callers holding a plain RichTextBox reference bypass a Shadows member, which probably needs a check.

I also want to limit the KeyDown Tab workaround to Mono by checking Type.GetType("Mono.Runtime"), so Windows keeps its own KeyPress path. The summary comment needs updating for both points. The test should run a Find for "ccc", click past the text, and assert that SelectedText is empty. It should then go to line 2, type "Y", and check the text reads a, Ybb, ccc.